ClearUserData in LoopHandler is hard to read. It keeps a redundant alias of `this` named `self`, and the preserved first-launch flag sits in a variable called `i`. Both names should be cleaned up so the reset path reads clearly. Behaviour must stay exactly the same.

ClearUserData reads first_launch with a default of 1 into a local named `i`, calls PlayerPrefs.DeleteAll, and writes that value back. The comment notes that a missing first_launch defaults to 1, so a reset never triggers the first-launch grant again. The method also copies `this` into a local `self` at the top and uses it only once, for the later InitUserData call. The alias adds nothing in an instance method. The name `i` is especially confusing here because a nearby loop uses `j` as a stage index.

I'll rename `i` to `firstLaunch` and call `this.InitUserData()` directly, then drop `self`. Nothing else in the method seems to reference `self`, though I should confirm that before deleting it. The order of the read, DeleteAll and restore doesn't change, so the first-launch value survives a reset as before. A test should pin that down: set first_launch to 0, clear user data, and check it is still 0 afterwards.